Event dispatch calls across the client wrap every event constant in an explicit unsigned-integer cast, and the role-creation panel's name-submit path does the same. The casts add clutter without changing anything. They should go, with identical event keys and payloads and no change in behaviour.

When the name is submitted, the role-creation panel takes one of two routes. In the early branch, if LoginControl.NET_TOGGLE is set it fires NETWORK_UPDATE_ROLE_NAME with txtInput.value, and otherwise it fires ONLINE_QUERY_ROLE with null. On the normal path it fires NETWORK_UPDATE_ROLE_NAME. Each call casts the FEventDefine member to uint before passing it to FireAsynchorEvent. The dispatcher keys and listeners' OnFireEvent take a uint key, and the FEventDefine members are probably already uint constants, so the cast is a no-op. I want the cast dropped at these call sites and the same cleanup done across the project's other dispatcher calls and listener comparisons. I'll also remove the redundant "as" casts I come across.

I'm not adding an overload or wrapper that takes the definitions directly. That would widen the dispatcher's API for a purely cosmetic gain. One thing still needs a look: if any event definition turns out to be an enum rather than a uint constant, removing its cast won't compile, so a full build is the real check. A test should confirm that submitting a name still fires the same event key with the same payload in both NET_TOGGLE states.